The inventory and lock-on code still compares equipment and character state against enum values that no longer describe what the armoury and Asura motor report. The hand slot is matched as a left arm. An empty armour, hand or leg slot is tested as an empty item name rather than an unequipped slot. Lock-on turning waits for a grounded state instead of idle. These checks need to use the current enum types so the code compiles and behaves correctly again.

Three checks in this file test values that do not match what the other code now returns. The inventory builds a slot's type from the armoury and matches the hand slot through `EquipType.LeftArm`, but `InventSlot` now reports its slot through `ItemEnums.EquipType`, and the hand armour belongs under `EquipType.Hand`. The "has everything equipped" check compares `GetCurrentArmor`, `GetCurrentHandArmor` and `GetCurrentLegArmor` against `ItemEnums.ItemName.Empty`. In the new `ArmoryEnums` each slot has its own type, such as `ArmorType`, whose empty value is `None`. Comparing two unrelated enums is a compile error. In `PlayerLockOn`, `GetCharState()` now returns `AsuraMove.CharacterState`, and that enum has no grounded value. The closest match is `Idle`, which is the state where the Asura stands free and can turn toward the target.

I keep each change minimal and type-exact. The alternative would be to convert through strings or `ToString()`, which the `IsDefaultItem` weapon check already does. That works, but it hides type errors. I'm fairly sure `HandArmorType` and `LegArmorType` each have a `None` value like `ArmorType`, but I still need to check that. One edge case matters for lock-on: a Running Asura no longer turns through this branch. That behaviour is worth a test. Other tests should cover that a bare hand, leg or armour slot marks `hasAll` false, and that a hand slot shows its equipped armour name.